The tab handler `on_click` in `M_GiftCommon` is hard to read. It unboxes the clicked tab index into a vague local, then copies it into a second throwaway local before switching on it. I want the code to say plainly that it is comparing and switching on the tab, without changing what happens on a click.

Right now `on_click` unboxes `e.data` into `num` and compares it against `currentSelect`. Then it copies `num` into `num2` only to `switch` on it. The copy does nothing: both names hold the same int and nothing reassigns either one in between. I'll rename the local to `tab`, since that is what the value is, and switch on it directly. The same redundant-copy pattern turns up in `M_GhostRewardItem.SetReward`, where `_need` is copied into a local just to be switched on, so I'll tidy that one the same way.

This is a pure readability change. The comparison with `currentSelect`, the `DynamicObject` fields and the case labels all stay the same. One thing I still need to check is whether later lines in the method refer to `num` or `num2`, because every such use has to become `tab`. A test should confirm that clicking a different tab still sets the same `EventFrom` value per case, and that clicking the current tab still does nothing.